Tests and migration code need to build a natural person (EGB_OsobaFizyczna) entirely in memory, as is already possible for institutions, and attach it as the owner in an ownership share. Today a person can only be read from its GML element. That makes it awkward to set up a round-trip test in which a person-owned share is written to GML and read back. The wanted outcome is a way to create a fully populated person from plain values, with optional addresses. The written output must resolve correctly on reload, keep the name and PESEL, and produce no 11003 error.

Right now EGB_OsobaFizyczna has one way in: the constructor that reads a person from its GML element after the base constructor has read the common object fields. There is no in-memory path. EGB_Instytucja already has one, and the test suite uses it to add an institution-owned share to the feature collection and check that it survives a save and reload. I want the same for a physical person, so that the test can cover the OsobaFizyczna5 branch of EGB_Podmiot as well.

I'll add a constructor that takes every person field as a plain value and passes the common object data to the base class. That data is the gml id, Identifier, BT_Identyfikator, lifecycle dates, the legal-basis Change values with their nil reason, and the document list. The nil-reason companions (drugieImie_nilReason, pesel_nilReason and the rest) are assigned through `this.` because the parameter names match the field names. I could have the caller use an object initialiser after a parameterless constructor. But the base class apparently needs its identity data at construction, and mirroring EGB_Instytucja keeps the two types consistent.

Addresses need a choice. The class holds both an EGB_Adres and a Relation for AdresOsobyFizycznej and AdresDoKoresOsobyFiz. Following the Instytucja pattern, I set only the objects and leave the Relation properties null. I'm assuming the writer derives the relation from the object when it saves. That is probably how the Instytucja path works, but it needs a check so addresses don't get dropped on write. The address parameters and the end-of-life fields default to null, so a caller can build a minimal person with only the required values.

Nullable enums and reasons (EGB_Plec?, EGB_StatusPodmiotuEwid?, NilReason?) stay nullable, so an unknown sex or status is simply absent. Passing null for an optional name part together with a null nil reason should mean that the element is not written at all. I should confirm that the writer handles that without emitting an empty element. The file also needs using directives for System, System.Collections.Generic, the PodstawaPrawna namespace (for BT_Dokument and Change) and ModelPodstawowy.

The round-trip test should build person OS1, "Anna Kowalska", with PESEL 80010112345 and sex EGB_Plec._1_Kobieta. It wraps her in EGB_Podmiot(osobaFizyczna5: …) on a second share, UW2, and adds both to the collection. After reload, the test picks the institution share by its non-null Instytucja3 instead of calling Single(), because there are now two shares. It then checks that the other share's OsobaFizyczna5 carries the same first name, first surname part and PESEL. Finally it asserts that no feature reports error 11003, which is probably the unresolved-reference error that would show up if the person link did not resolve on reload.